The NeedSystem only registers a character's need system for the status icon when the character is playable. It currently tests the character's type against a key from a different enumeration (ETypeKey.CKE_CHARACTERS) rather than the character type value. As a result, Dinotrux characters may never be registered, and their satisfaction changes go untracked. The check should recognise Dinotrux characters.

Right now NeedSystem looks up the TCharacter by CharacterUniqueName. It registers with TStatusIconConfigHelper and sets m_RegisteredStatus only when typeItem equals (int)ETypeKey.CKE_CHARACTERS. That value belongs to a different enum than the character type ids. Other code compares typeItem against ETypeItem values, such as ETypeItem.DINOTRUX and ETypeItem.REPTOOL in the unlock and actor code. So the check here is probably matching the wrong thing. I'll compare against (int)ETypeItem.DINOTRUX, the playable character type, so this file reads the same way as the related call sites that are moving to ETypeItem.DINOTRUX in this pass.

Once that comparison is gone, the progression namespace import seems to exist only for ETypeKey. I'll drop it, but first I'll check that nothing else in the file needs it. Reptools, rivals and a null character should stay unregistered. A test should confirm three things: a Dinotrux character registers and sets m_RegisteredStatus, a reptool or rival does not register, and a missing character name does not throw.